On Mono, choosing a shot number in a building block's combo box does nothing until the user leaves the cell. The chart and everything that depends on the shot numbers stay stale in the meantime. The chosen number should take effect as soon as it is picked, as it already does on .NET.

Today the chart relies on CellValueChanged to pick up a new shot number, because Mono raises no CurrentCellDirtyStateChanged for a combo box cell. The value only reaches the cell on commit, and Mono commits only when the current cell changes. So a user who picks a number and stays on the cell sees no update, and shotNumberValueChangedHandler is not called. The fix is to commit at the moment the user chooses. ComboBox raises SelectionChangeCommitted for a user's choice and not for programmatic changes, so it is the right hook. I attach it in EditingControlShowing and call CommitEdit(DataGridViewDataErrorContexts.Commit) from it. The editing control is reused, so I unsubscribe before subscribing to avoid stacking handlers.

The test helper SetShot should then stop clearing CurrentCell. Instead it should set SelectedIndex and raise OnSelectionChangeCommitted, keeping the cell current. The test should pin down that the shot number takes effect while the cell is still current.